Reopening a saved subsidy-item bill does not reliably rebuild its detail grid. Today each stored detail is placed only if a grid column is named after its subsidy item ID and a row matches its entry ID, so details can be dropped or land in the wrong cell. Reopened bills should show every detail, laid out in item-column order row by row.

Right now the load loop over BillOld.DetailColl looks for a column named after HDuSubsidyItemID and silently skips the detail if there is none. It takes the row from HEntryID - 1 and keeps appending rows until that index is below the last row. So the grid only comes back right if the column names and entry IDs line up exactly with how the grid was saved. Whether they really do still needs a look. If they don't, details just vanish. I'd rather not depend on that naming. Instead I'll walk the details in order with a column counter that starts at sFixCol. While i is below DsList.Tables[0].Rows.Count + sFixCol, it steps one column right. Otherwise it moves aRowIndex down a row and resets i to sFixCol + 1. One row is appended whenever aRowIndex reaches the last row, so there is always a row below the ones being filled.

This placement assumes the details come back in the same row-major order and that no cells are missing. The save skips zero amounts, so any skipped cell would shift every later value by one column. I need to check this on the save side before relying on it. The starting value of aRowIndex also needs checking. A test should save a bill with several employees and several items, reopen it, and assert each cell's value and its row's employee.